The scripted player cannot send the app to the background and bring it back, so tests that need a pause/resume cycle poke engine internals directly. Its "show" command also prints nothing about immediate-mode GUI text, such as the debug console or memory overlay. Scripts should be able to do both.

Today the command loop handles click, show, quit and others, but has nothing that drives application pause. Tests reach into a manager and call SendMessage("OnApplicationPause", false), which only reaches that one object. I will add "pause" and "resume" commands that call Engine.ApplicationPause with true and with false, so every listener sees the event as a real backgrounding would. Each then runs Engine.Frame(), so its effects land before the next command. Show currently returns early with "none" when no scene object matches the name. Immediate-mode GUI draws no scene objects, so its text would be lost. I will drop the early return and always print each GUI.LastTexts entry after the per-object lines.

InProcess.Do should also return what the commands print instead of writing to TextWriter.Null. Then tests can assert on "show GUI: ..." lines, for example the logged error next to the "total:" overlay text. Another test can run "pause; resume; wait 0.1" and check that the product list refreshes.